When a finite-element analysis fails in its very first stage, the result handling uses an index that does not exist and breaks, instead of reporting the failure. Examples are a soil given no permeability, so the flow heads come out as non-numbers. The first stage should be marked as failed and not calculated, with its partial output still importable.

In the branch that handles a failed run, the loop marks the earlier stages calculated with results available. It then marks the failed stage through `S(exitCode - 1)`, setting `FEM_IsCalculated` and `IsCalculated` to False and `FEM_ResultsAvailable` to True. This assumes the exit code is always at least 1. When the initial stage itself fails, the exit code is 0. The index becomes -1, which is out of range, and the failure is lost or throws.

I clamp the index with `Math.Max(exitCode - 1, 0)` at the three assignments, so exit code 0 maps onto stage 0. I keep the existing mapping for every other code rather than reworking it. It is worth checking that the loop over earlier stages does nothing harmful when the exit code is 0. The flow solver now flags NaN heads as a convergence failure, and that is what produces this case. A test should run a section whose soil has zero Kx and Kz and assert that `S(0).FEM_IsCalculated` is False. It should also check that a normal run still calculates the last stage.